Calls to the analytics manager across the subscription flows pass bare integers such as 1 and 8 for the provider and the product. At a call site nobody can tell which analytics service an event goes to or which product it is tagged with. Some calls use a provider enum instead, and one passes a log-level value in the same position. The Google subscription purchase flow should state by name which provider and product each event targets, consistent with the rest of the app, while keeping events going where they go today.

In the Google in-app billing subscription flow, five analytics calls rely on the literals 1 and 8: the "NativePopup" event when the flow starts, "Google Play account not set" when subscriptions are not supported, "Google Flow - Success" and "Subscription - Sucesso Asinatura" after a purchase succeeds, and "Subscription - Falha asinatura" when it fails. The dictionary variants also pass true as a final flag. Nothing at these call sites explains what 1 and 8 mean. Elsewhere the first slot holds `(int)AnalyticsManager.Provider.AMPLITUDE` or `(int)AnalyticsManager.Provider.MIXPANEL`, and the second slot holds `AnalyticsManager.LogLevel.Lite`, so the second number is ambiguous: product, log level, or something else.

My plan is to give the manager named constants, `AnalyticsManager.TYPE_FLURRY` and `TYPE_MIXPANEL` for the provider and `AnalyticsManager.PRODUCT_BRAVAVO` for the product, and replace the literals everywhere. I prefer this to the existing `Provider` enum with casts, because a single vocabulary for both arguments reads the same at every call. It also stops a log-level enum from slipping into the product position. The event names, metadata dictionaries and trailing booleans in this file stay as they are; only the provider and product arguments change.

The main risk is silent rerouting. In this file the constants must keep the values 1 and 8 so that routing stays the same, and I need to check their definitions rather than assume. Other call sites are less simple. The subscription popup events that currently go through the Amplitude provider will now use the Flurry constant. The trigger event that passes `LogLevel.Lite` will now pass the product constant. Both are deliberate choices, but they change where events land or how they are tagged, so the manager's handling of that parameter still needs a look.

Every other call using literals, in the carrier flow, the phone input popup and anything else, has to move in the same pass so no bare numbers remain. A test should pin down that each event in this flow reaches the same provider and product as before, that `TYPE_FLURRY` equals 1 and `PRODUCT_BRAVAVO` equals 8, and that the Mixpanel click event still goes only to Mixpanel.